The printer connectivity bindings compile with hiding warnings. The nested ConnectThread and ConnectedThread classes of the network service wrapper have the same names as nested classes inherited from ConnectivityService, and they are not marked as intentional hides. The same happens in the sibling service wrappers. The build should be clean, and each wrapper's thread classes should state clearly that they hide the base ones on purpose.

Today NetworkService declares nested partial classes ConnectThread and ConnectedThread. Each derives from the matching ConnectivityService nested type and carries its own Register attribute with the NetworkService$ name. NetworkService itself probably derives from ConnectivityService, so these nested names hide the inherited nested types. Because the hide is not declared, the C# compiler warns about it. Renaming the classes would break the one-to-one mapping with the Java inner class names that the Register attributes and metadata paths describe. Suppressing the warning with a pragma would hide the intent. So I'm adding the new modifier to both nested class declarations. The base types, registrations and members stay the same. The BluetoothService wrapper already marks its thread classes this way.

The same fix has to go into UsbService, whose nested ConnectThread and ConnectedThread have the identical problem. In BluetoothService, the static java_class_handle and class_ref also shadow the base members, so they need new too. The static members of NetworkService still need a check for the same issue. A build with warnings treated as errors, or a check for warning CS0108, should confirm that these hiding warnings are gone.